The cube-sizing code in Gate computes an initial width and x from MoveWidth and the road edge and then overwrites both straight away. In the tween setup those two locals are computed and never used. The dead values make it look as if MoveWidth affects cube sizing, which confuses readers. It may also trigger unused-variable warnings. Clean this up without changing behaviour.

In the cubeL and cubeR branches, width starts as left - MoveWidth - 1.0f and x starts as left. Both are then reassigned before any read, from the gate's localPosition.x, gateWidth and gateSideSpace. So the first values have no effect. In the method that computes duration, width and x get the same throwaway values and are never read. Only scaleL and destL, and probably their right-hand counterparts further down, carry the real geometry.

I'll declare width and x directly with their real expressions in each cube branch and drop the unused pair in the tween method. Renaming or factoring the shared width formula into a helper is tempting, since left/right and current/destination all repeat it. That would widen a pure cleanup, though, so I'll keep it as a one-to-one simplification. I should check that nothing later in that tween method reads width or x. If something did, it would have been using the MoveWidth-based value, and removing it would change behaviour. Results must stay identical: for example, with the gate at 0 the left cube is still 2.05 wide and centred at -2.225, as the existing comment says. A test placing the gate at a few positions and checking both cube widths and x before and after would pin this down.